The cutscene part list comes back empty when the project's root directory is written with forward slashes. The scenes-folder pattern then fails to match any FBX path read from a clip, so every cutscene is skipped. Cutscenes should be listed with their mission and shots whatever slash style the root uses.

Right now the part-list code builds ProjectCutscenePath by formatting TargetProject.RootDirectory in front of a backslash-separated "animation\cutscene\!!scenes\" tail. It lowercases the result and doubles every backslash so the string works as a regex that matches backslashes literally. The FBX paths it is compared against come through with backslashes. So if RootDirectory uses forward slashes, as a configured root probably can, the pattern mixes separators and never matches, and each data_master.cutxml is dropped.

The fix I want is to normalise the root to backslashes before formatting, so the pattern has one separator style, which the existing escaping step already handles. I'd rather not loosen the regex to accept either slash, because that means reworking the escaping. The ".*" between root and animation stays as it is.

A test should set up a scratch tools root, write two cutscenes whose clips name an FBX under $(art)/animation/cutscene/!!scenes/<mission>, and assert each is listed with its name, mission and shots.